The values for choosing which configuration to save have overlapping, unclear names. The printer form, for example, saves with `Lsas`, which says nothing about print settings. Each save should name the configuration area it writes: program, print, proxy or navigation. That way a reader can tell what every call persists.

In the printer form, both paths that finish editing printers call `GlobalCacheService.Instance.SaveConfig(SaveConfigEnum.Lsas)`. The first path then disposes the form, which fires the Disposed handler that refreshes the settings window. The same print settings are saved elsewhere with `PrintConfig` or `PrintSetConfig`. Program settings are saved under `ProgramConfig`, `ProgramSetConfig`, `UserKey` and `POINT`. Navigation uses both `Navigate` and `ImageAndVoice`. The `SaveConfig` switch probably sends several of these to the same file, so the names hide what is actually written.

I want to reduce the enum to one value per configuration area and move every caller onto it, not keep the old names as aliases. Aliases would keep the ambiguity. Along with these callers, I have to change the enum definition and the `SaveConfig` dispatch, and check for any caller I have missed.

Some mappings still need a look against the current switch: whether `PeripheralConfig` really wrote the proxy section, whether `ImageAndVoice` really wrote navigation, and whether `Lsas` wrote print data. A test should pin down two things. Closing the printer form must persist the print configuration, and that configuration must survive a reload. The Dispose-driven refresh must still run after the save.